Stack-size stat cells in the HUD show a value once and never follow the player's stack as it changes during a hand. They should update whenever the HUD reports a new stack size for that player. Outside the HUD they should keep working as they do now.

Right now StacksizeViewLogical holds _statCellContent and _context, and its Update fills the cell from the view data. Nothing connects the cell to the HUD's stack-size updates, so the value stays as it was when the cell was built. I plan to give StatisticsViewContext a PlayerStacksizeDataChangedEventAggregator field. The HUD fills it in, and it stays null elsewhere. The view then gets a constructor that sets the fields, runs Update once, and subscribes UpdateBasedOnPlayer for its player. I use the null-conditional call so that stat pages outside the HUD are left alone.

The hard part is choosing the player key. During a live hand the seated player is better identified by PlayerInHand's nickname combined with CurrentHand.Room, through ToNicknameRoom. If either PlayerInHand or CurrentHand is null, I fall back to data.Player. I still need to check two things: that UpdateBasedOnPlayer matches the aggregator's action type, and that the code building these views uses the new constructor. A test should check four cases. A change published for the player in hand refreshes the cell. The fallback subscribes under data.Player. A null aggregator does not throw. The first value comes from the initial Update.